The model helper hands out data managers for each model kind, but it offers no way to get an action manager. A caller of the SDK writes and registers one action manager per record kind, yet neither the SDK nor another action manager can ask the helper for "the caller's manager for kind X, tied to me". The helper should expose one such getter per action manager kind. It should also let code mark a model as modified when only the ICsModel is known and there is no type argument. Shared action rules can then be reached through the context.

Today this interface lists a data manager property for each model kind, such as CsRoleDataManager and CsRoleCsConceptCsActionDataManager. The implementation answers each one straight from SimpleIoc.Default. For action managers there is nothing comparable. The SDK defines an interface per kind, ICsRoleMemberCsActionManagerT, ICsUserCsActionManagerT and so on, and the caller implements and registers them. But code that holds only an ICsContext cannot reach them through CsModelHelper. One action manager also cannot start another one that inherits its link to the calling manager.

I'm adding one factory per kind, named GetNew{X}CsActionManagerT. Each takes the calling ICsActionManager and returns that kind's interface. The implementation follows the data manager pattern: it resolves the registered instance from SimpleIoc.Default and chains WithT(callingCsActionManager) so the new manager knows who called it. A single generic method over T would be an alternative. I'm not taking it, because each kind has its own interface with its own shared members, and a caller needs the concrete ICs{X}CsActionManagerT type without casting. Explicit methods also keep the surface identical to what the caller must register, one registration per method. The list has to cover every kind, from CsActionCsActionManagerT through IiOSDeviceCheckRequestCsActionManagerT. A missing entry would leave that kind unreachable.

A null calling manager is a real case. A top-level caller with no parent, such as a test that opens a role member manager directly, passes null. WithT therefore has to accept null and treat it as "no parent". I still need to confirm that in WithT. Another edge case is a kind the caller never registered. SimpleIoc will throw there, just as it does for an unregistered data manager. That matches existing behaviour, so I'm leaving it alone. The returned managers are used with using, so they are disposable, and the factory returns a fresh binding, not a shared cached one. The name GetNew reflects that, although whether the instance itself is cached depends on how the caller registered it.

I'm also adding a non-generic IndicateModificationAsync that takes the context, the container and an ICsModel. The shared action code often holds a model only as ICsModel, and it has no T to supply to the generic overload. The generic version remains.

On GetNewAsync I'm renaming the optional parameters from id and code to Id and Code, in both the interface and the helper implementation, so the two stay in step. Positional callers are unaffected. Any caller that passes id: or code: by name will stop compiling and has to be updated. The implementation file also stops importing the DataManagers namespace, which it probably no longer needs. Its defaults check now compares against CsDatabaseEnum.Empty instead of None, so the enum members need to agree everywhere.

Tests should pin down several things. Each factory should return the registered manager with the calling manager attached. Calling the factory with null should work and yield a usable manager, for example running New, Save and View on role members through the context's CsModelHelper with setup mode on. The non-generic IndicateModificationAsync should mark a model the same way the generic one does. GetNewAsync should still honour a supplied Id and Code and otherwise generate a new Guid.